Several classes that read rows from the database each keep their own private helper for turning a column that may be NULL into text. They are near copies with slightly different signatures, so the rule for handling NULL columns lives in more than one place and can drift. We want one shared way to read a nullable column as an empty-or-string value, used by every caller. Behaviour must stay the same.

In the primer vistazo loader, a private shared Texto(aValor As Object) returns String.Empty when the value is DBNull and CStr of it otherwise. It is used for IDBUSQUEDA, ICONO and IDPADRE. The calendar repository has its own Texto(aFila, aColumna), which does the same check against DBNull.Value. I want a single public shared Texto on cBasedatos, the database wrapper. That class already owns Consulta and the command helpers, so the NULL rule belongs with it. I am choosing the value-taking signature over the (row, column) one. It fits every call site because each caller can pass Fila("X") directly, and it works for values that do not come from a DataRow. Each local copy then goes away and its callers call cBasedatos.Texto.

IsDBNull(x) and x Is DBNull.Value give the same answer for a DataRow cell, so behaviour should not change. An empty string still comes back for NULL, and anything else is still converted with CStr. In the loader, the IDPADRE case matters most. A NULL parent produces the key "C", which should not match any folder key, so the item still falls through to pBase. The calendar's Fecha helper stays local. A small test should pin down that Texto returns "" for DBNull.Value, returns the string for a text value, and converts a numeric value with CStr. I also still need to look for other private Texto copies elsewhere in the project.